In the DD method routines that set a block to Out Of Service or Auto mode, a failed mode check is not treated as fatal. When the mode readback does not match, the user is told "Routine will abort....", but unless the acknowledgement call itself fails, the routine only sets a local flag and keeps running. Later steps can then write to or act on a block that is in the wrong mode. The routine should stop at that point, with a clear abort message saying which mode the block failed to reach.

Each routine writes the target mode, reads it back and compares. On a mismatch it calls get_acknowledgement with an "Error: Block does not change to … Mode. Routine will abort...." prompt. If that call returns nonzero, it calls method_abort with the "Buildin Error. Try to check write lock." message. Otherwise it only sets modeVarifyFail to 1 and leaves the branch. In one sibling routine a comment states this outright: the flag is only for the summary, and the routine still ends normally. So the message promises an abort that does not happen in the normal case, where the user acknowledges the prompt.

The fix I want is to call method_abort right after the flag is set, in every mismatch branch. The message names the mode that was not reached: "Block does not change to Out Of Service Mode." for OOS and "Block does not change to Auto Mode." for Auto. I keep the acknowledgement so the user still sees the error prompt first. I also keep the existing write-lock abort ahead of it, so a failed acknowledgement still gets its more specific message. Setting modeVarifyFail before aborting is harmless. Whatever reads it later may now never run for this path, but I'm leaving the assignment in place rather than digging out the flag's consumers in this pass.

One alternative the code suggests is to test modeVarifyFail further down and abort there. That would let extra steps run between the failed check and the abort, which is exactly what I'm trying to prevent. Another is to change the prompt text so it no longer promises an abort. That would only make the wrong behaviour honest. Aborting in place is the smallest change that makes the routine do what it tells the user.

The same pattern repeats in every OOS and Auto verification block in this file, three pairs in all, and in several other method files. Their flag names differ (flgBlock, Selection, method_aborted, oos_set, and others with unclear names), but the structure is the same, so I'll apply the same abort there with the matching mode text. In the file where the comment says the routine ends normally, the comment becomes false and has to go. I should also check whether method_abort returns control to the caller in this framework. If it does, code after the if/else could still run. Since the existing write-lock abort is already used the same way, it probably does not return.

A test should force a readback mismatch for each mode, acknowledge the error prompt with a zero result, and assert that the method aborts with the matching mode message and runs no later step. A second case should make the acknowledgement return nonzero and check that the write-lock message is still the one reported. The success path should be unchanged.